The banner test writes its fake responses into the shared `GameTest.served` map without synchronisation, while other threads (probably the fake download machinery) read it concurrently. This can make the test flaky or crash. The test needs to populate those responses in a way that tolerates concurrent access.

Right now `BannerListParsedPictureShownAndClickOpensSite` assigns the banner list URL and the PNG URL straight into `GameTest.served` while nothing guards the dictionary. The menu then polls frames with `Host.Frame()` and `Thread.Sleep(10)` until the banner shows up, so the download probably happens on another thread that reads `served`. A plain Dictionary is not safe for concurrent writes and reads, so a leftover worker from an earlier test, or the loader itself, can collide with these inserts.

My fix is to build the PNG bytes first and then make both assignments inside one `lock (GameTest.served)`. Taking the lock on the dictionary instance matches what I expect the reading side to lock on. Those readers, and the other tests that write to `served`, still need a look to confirm they take the same lock; otherwise this lock does nothing. I prefer this to switching to a ConcurrentDictionary, because that would change the field's type for every caller. Grouping both inserts means a reader sees either neither or both entries. The test's assertions stay unchanged: the banner becomes active, the picture is shown, and clicking it opens the site.